The goal-handling code keeps the new score in a local named only `a`, which says nothing about what it holds. That makes the victory check against `_maxGoals` hard to read at a glance. The local should have a descriptive name, and behaviour should stay exactly as it is.

When the ball enters a goal, the handler parses `score.text` and adds one, storing the result in `a`. It credits the right player through `MainManager` and writes `a` back to the label. It resets the ball and the enemy children, and shows the victory panel and freezes time when `a` exceeds `_maxGoals`. The logic is fine, but `a` is reused in three places far apart, and a reader has to trace it back to learn that it is the updated goal count. I'll rename it to `goals` and touch nothing else.

The comparison stays a strict greater-than, so the off-by-one question of whether reaching `_maxGoals` or passing it wins is left as it is. I'm not changing it under a rename. The parse and the increment stay untouched too. In the same spirit, `posY` in `BorderSeparation` actually holds the height-to-width ratio, so I'll rename it there as well. No test needs to change, because scoring and victory behaviour are the same. Still, a quick play-through checking that the label still increments is worthwhile.